The start-up routine that gives API keys to users who have none is hard to read. It calls ServiceStack and OrmLite extension methods through their static classes (AppHostExtensions, OrmLiteReadApi, OrmLiteReadExpressionsApi), spells out fully qualified System.Collections.Generic and System.Data types, wraps int.Parse in an explicit Func, and uses vague names like "source", "current" and "entry". I want it cleaned up so it reads like ordinary ServiceStack code. The names should say what each value holds. Behaviour must stay exactly the same, and the same tidy-up should happen across the other helper classes in this namespace.

The method opens a connection through the container's IDbConnectionFactory. It reads the distinct UserAuthId values from ApiKey and parses them into a list of ints. It then selects the ids of UserAuth rows that are not in that list. When the list is empty, the Count == 0 condition lets every user through. For each of those ids it generates new keys with GenerateNewApiKeys and an empty environments array, and stores them through the IAuthRepository, which it casts to IManageApiKeys. The logic is fine. The problem is the form. Every extension method except Map is called as a static, with the receiver as its first argument, lambdas carry explicit parameter types, and the generic types are fully qualified.

I'll add using directives for System.Collections.Generic and System.Data. Then each call can become plain extension syntax: appHost.GetContainer(), dbConnection.Column<string>(dbConnection.From<ApiKey>()...), and appHost.TryResolve<IAuthRepository>() without the IResolver cast. That cast only made the call pick the IResolver overload, so I should check that the extension call resolves the same way. Lambdas can rely on type inference, and Map can take the int.Parse method group directly. The ToString() call on userId does nothing on a string, so I'll drop it. I'm choosing renames and syntax only, not a rewrite of the query, because the empty-list guard and the query shape are deliberate and I don't want to change the SQL that gets generated.

The edge cases stay the same. int.Parse still throws on a non-numeric UserAuthId. The IManageApiKeys cast still fails if the repository doesn't implement it. When no key exists at all, every user still gets keys. I need to confirm that the overloads bind the same way, especially Map(int.Parse), where the method group has to resolve to the single-string Parse overload.

The sibling helpers get the same treatment. The container lookups in the access-right helper, the variable names in the user-creation and start-up seeding code, and the redundant temporary and ToString() in the port parsing all need the same cleanup. A test should seed one user who has a key and one who doesn't. It should assert that only the keyless user gets new keys, and that with no keys anywhere, every user gets them.